The base filter interface for the PDF printout is misspelled as IBasePdSkemaFeltVisibility, which doesn't match its class name. Several presentation classes also repeat the same magic strings inline: skema names, excluded field numbers, the locked-field note text and command-line argument keys. That makes typos easy and renames risky. We want the interface name corrected and these literals defined once, in a single shared place, with filtering behaviour left exactly as it is today.

Today BasePdfSkemaFeltVisibility implements IBasePdSkemaFeltVisibility, and the container registrations in both the app and the tests inject that misspelled interface. So do the constructors of FeltLaastSkemaFeltVisibility, KanIkkeIndberettesSkemaFeltVisibility, KanIndberettesFravalgtSkemaFeltVisibility and KanIndberettesTilvalgtSkemaFeltVisibility. Renaming it is only safe if every reference moves together, or the container fails to resolve the filters. The filter also hardcodes "711knr" and "711ejd" in IsFeltNummerOk, and switches on "Virksomhedsindkomst", "Oplysninger om ejerboliger" and "Begrænset skattepligt". Another visibility class compares against the same two skema names separately. A typo in either copy, such as a stray Danish character, would silently change which skemas are hidden, with no compiler error.

I'll move the skema names, the note text, the empty IndberetAction and the arg keys ("logpath", "production", "certificate") into Const, and the field numbers into No. The switch keeps working because C# case labels accept const strings. The values must stay byte-for-byte identical, especially "Begrænset skattepligt" with its æ, because behaviour must not change. Tests should pin that each skema is hidden when it has no virksomheder, no ejendomme, or no limited tax liability, that 711knr and 711ejd stay excluded, and that the DI container still resolves every filter.